The preference screen's navigation handlers build their target view names from an enum, NavigationRegionName, and discard the return value of RequestNavigate. Other screens, such as login, now pass plain view names like "MainMenuView" and "ContentRegion" directly. The preference screen should follow the same convention. Its back, backup, notify and tool buttons must keep reaching the same views. Navigation names should stay consistent with how views are registered, and one screen should not depend on a separate naming table.

Right now each click handler in the preference view model calls RegionManager.RequestNavigate with nameof over a NavigationRegionName member. The back button uses the fully qualified API.Const.NavigationRegionName.MainMenuView. The others use the imported NavigationRegionName.BackupPreferenceView, NotifyPreferenceView and ToolPreferenceView. Each result is assigned to a discard. Elsewhere in the project, the login view model uses literal "ContentRegion" and view-name strings, and a new helper navigates to "MainMenuView" directly. The enum indirection is probably being phased out. I'll switch these handlers to nameof over the actual view types: MainMenu.Views.MainMenuView for the back button and Views.BackupPreferenceView, NotifyPreferenceView and ToolPreferenceView for the sub-screens. That produces the same strings, and a rename of a view then fails to compile instead of silently breaking navigation.

I'm choosing nameof over the view types rather than literals, like the login code uses, because it keeps compile-time checking. Regardless, the resolved names must match the view registrations, which still need a look. I'll also drop the "_ =" discard to match the style elsewhere. If nothing else in the file uses the NavigationRegionName import, it can go too. A test should verify that each button requests the expected view name in the expected region: "ContentRegion" for back and "PreferenceRegion" for the three settings screens.